In the config-to-data loader, the local that holds the type used to build each row is called `typeOfT`. That name suggests it is `typeof(T)`, but it actually holds `inheritedType`, which may be a subclass of T. The name should say what the variable really holds, so readers stop confusing the two types.

The method assigns `inheritedType` to `typeOfT` and then uses that variable twice. It passes it to `Activator.CreateInstance` to build each row, which is then cast to T. It also calls `GetField` on it when a header name is not yet in the `fieldInfos` cache. The comment above the assignment already says rows are built as this type and must derive from T. So the value can be a subclass, and the name `typeOfT` misleads: a reader could think fields are resolved against T itself, when they are resolved against the derived type.

I'll rename the variable to `rowType` in all three places. I'm renaming it rather than switching to `inheritedType` directly because one named local keeps the meaning of "the concrete row type" in a single spot. Behaviour does not change, so no new test is needed. The existing tests that cover a derived row type with extra fields should keep passing.